When a player has bought all ten VIP bag cells, the bag should still open whole, and its quick-shop panel should work. The quick-shop one-key toggle for the sword should show the right count. Nothing checks this full-VIP case today, so a fault here could come back without anyone noticing. Add coverage that pins it down.

The comment I'm writing into the test gives the concern. The level row unlocks two cells at level 20. With vip_cell at 10, filling the locked cells past that row could run past the row's list. If it does, the bag's start never gets as far as hooking up the one-key toggles. The other tests probably leave vip_cell alone, so they never reach this path. I'll check the fill loop in the bag code to confirm the bound against that list. This change only adds the test, though.

The test goes to town and runs 300 frames. Then it sets ItemManager.backpackInfo.vip_cell to 10 and clicks the backpack button. It waits until txtStorageUsage reads "[808080]3/3", which tells me the bag opened fully. Next it opens the quick shop and clicks toggle2. It asserts that the first slot's numberLabel reads "[00ff00]2", which is the sword choice. Last, it closes through CloseFromBag so later tests start from a clean state.